The basketball team identifier contract has been renamed. Team members are now Team1 and Team2, in place of the older TeamOne/TeamTwo and HomeTeam/AwayTeam names. The head coach challenge counting still refers to the old names, so it no longer matches the contract. It needs to use the current names while keeping the per-period taken and remaining counts for each team exactly as they are.

For each period, this service looks up the challenges taken in that period. A missing entry leaves the array null, and the count then falls back to zero. It counts the challenges per team by comparing hcc.TeamId with TeamIdDto.TeamOne and TeamIdDto.TeamTwo, subtracts those counts from the running remaining totals, and yields one CreateHeadCoachChallengePeriodInfo per team. The only thing that needs to change is which enum members it names. TeamIdDto now exposes Team1 and Team2, the same names GameSetupValue, PreGameAggregator and FoulTracker are moving to. So I swap the four references here and change nothing else. The null handling, the decrement order and the team-1-then-team-2 yield order all stay as they are.

I'm not adding a mapping or alias for the old names. Keeping both spellings alive would split the codebase again, and a straight rename lets the compiler find every stale reference. I should still search the rest of the solution for leftover TeamOne/TeamTwo/HomeTeam/AwayTeam uses of TeamIdDto. I also need to check whether any serializer depends on the member names rather than their values. A test should publish challenges for both teams across a couple of periods, including one period with none. It should then assert the taken and remaining counts for Team1 and Team2 in each period.